Opening a one-size product whose variant carries no colour value and whose data has no image groups (for example a bag with only an "OS" size) currently fails. The product should still load: its single SKU should simply have no colour, the product's colour list should still come through, and the colour choice should show as unavailable rather than breaking the page. This matters because accessories like these are real catalogue items that shoppers can't open today.

When the SKU is built from a variant, GetColorFromDto is called even when the variant has no colour value, and it probably dereferences that value. The image lookups call imageGroups.Where directly, so a product with no image_groups throws. Further on, ColorItemViewModel.GetAvailableColors reads s.Color.Value for each SKU it checks, and s.Size.Value only when the colour matches, and the product view model's _skuColorFilter reads x.Color.Value, so a colourless SKU would break both. I could invent a colour for the SKU from the lone colour attribute, but that would claim the variant has a colour it doesn't, and the image lookups would still throw. Instead I let Sku.Color be null when there is no colour value, make the image-group lookups tolerate null groups, and make the colour and size comparisons null-safe.

The test builds an OcapiProductDto from inline JSON, with one "A-BAG-OS" variant that has only a size, a colour attribute with "Black", and no images. It runs OcapiUtils.GetProductDetailsFromDto and checks three things. The SKU's Color is null. details.Colors still holds "Black". The Black colour item is not enabled for that SKU, because no SKU with that colour matches. I also put ProductTests in the InProcessApp collection, probably so it shares the in-process app setup with the other tests that depend on it.